The return controllers, ReturnPOController and ReturnController, don't build cleanly. Their partial files import many namespaces they never use, some of which probably no longer resolve. The bare `BaseController` in their declarations can bind to the wrong type. I want these files to compile reliably against `CylaLia.Base.BaseController`, with only the imports they actually need. Endpoint behaviour, such as `api/ReturnPO/EditLineQty`, must stay exactly as it is.

ReturnPOController is split across several partial files, and each one declares `: BaseController` with no qualifier. Each also carries a long list of usings. In this file those are CatchWeight, CheckPointValidation, ServiceLayer, Serialization, UDF and Workflows.Steps, and nothing in the file appears to use them. With that many namespaces imported, the simple name `BaseController` can probably resolve to more than one type, or to the wrong one. One sibling file also imported a `BaseControllers` namespace under WMS.API.Controllers.

I'll write the base type fully as `CylaLia.Base.BaseController` instead of relying on import order. C# requires every partial declaration that names a base class to name the same one, so all the ReturnPOController parts have to change together, and the ReturnController part gets the same fix. Sibling files import `ControllerTools` and `FormattingSapSettings` with a plain `using`, which only works for namespaces and points to them being classes, so those become `using static`. Here the existing static import of `UDFAutoSelectManager` stays, so I only drop the plain namespace import of `CylaLia.Base.UDF`.

Before deleting any import I need to confirm that no extension method or type in the file still depends on it. The test is that the project compiles, and that the ReturnPO routes still bind and respond the same way as before.